The text-watermark settings class stores the text, font, brush, position, offsets, opacity and minimum image size, but nothing ever draws the text onto an image. The batch image generator needs a way to stamp a text watermark on each resized picture. Small pictures should be left unmarked. The text must respect the configured opacity whatever kind of brush is used, so that text marks behave the same way as logo marks.

Today the class only holds settings: _waterMarkContent, _fonts, _B (the brush), _position, _offsetx/_offsety, _opacity, and the SetWMIMinWidth/SetWMIMinHeight limits, together with _oldimage, _graphics, _point and _flag fields. The batch generator will set OldImage to the resized bitmap and then call a drawing method that returns whether it drew. So I need a method that first checks _oldimage.Width >= _WMIMinWidth and Height >= _WMIMinHeight, stores the result in _flag, and returns false early if the check fails. If it passes, the method measures the string with the font and gets the top-left corner from the shared ImageHelperBat.GetWatermarkPoint, which handles the nine-cell position and the offsets.

For opacity, I could rebuild the brush with an alpha channel, but that only works for a SolidBrush. Texture and gradient brushes would lose transparency or break. So I will draw the text with antialiasing onto a transparent bitmap the size of the measured text, rounded up and at least 1×1. Then I blend that bitmap onto the image through the same GetOpacityAttributes helper the logo path uses. This works for any brush and keeps both paths the same. The Graphics objects and the bitmap need disposing. A test should check that an image below either minimum is left unchanged and returns false, that an image of exactly the minimum size is drawn, that the text lands where the chosen position and offsets put it, and that opacity 0 leaves the pixels unchanged.